The member and chairman combo boxes on the configuration form can crash. Each name and job box has a SelectedIndexChanged handler that splits the selected "Name, Position" entry and fills the matching boxes. When the event fires while nothing is selected, for example when the selection is cleared or the list is reset, the handler throws and the form fails. Clearing or losing the selection should do nothing: no exception, and the name and job boxes keep their current text. Choosing a real entry should still fill both boxes exactly as it does now.

There are twelve handlers, one for each name box and one for each job box: chairman plus members one to five. Every one of them does the same thing. It takes SelectedItem, calls ToString on it, splits the result on commas into a list, and only acts when the list has more than one part. The name handlers copy the trimmed first part into their own name box. The job handlers copy the trimmed second part into the paired name box. The comment in the chairman name handler says an entry without a comma gives one part and leaves both boxes alone. That means a "nothing to do" path already exists for input that is not a pair.

The crash comes from SelectedItem being null. SelectedIndexChanged also fires when the index drops to -1. That happens when the selection is cleared, and probably when the items are reset. It may also happen because these handlers assign Text on the combo boxes themselves. Setting Text to a value that matches no item can move the index to -1 and raise the event again. With no selection, SelectedItem.ToString() throws a NullReferenceException before the count check ever runs.

I want the null case to land on the branch that already exists, the one that does nothing, and not to add a new one. Convert.ToString(object) returns an empty string for null. Splitting an empty string on commas gives a single empty element, so the count is 1, the condition "more than one part" fails, and no box is touched. That is the same behaviour as a comma-less entry, which the comment already documents as the intended result. For non-null items, Convert.ToString comes down to the item's own string conversion. The items are probably plain strings, so the split input does not change. This is worth a quick check wherever the lists are filled.

The other fixes the code invites are an early return on SelectedIndex less than zero, or a null-conditional ToString with a fallback to an empty string. Both work. But the early return adds a guard to twelve near-identical methods, and the null-conditional form is noisier for the same result. Pulling the twelve handlers into one shared helper would be tidier, but that restructures the form's event wiring for what is a null-handling fix. I would rather keep each handler's shape as it is and change only how the selected item becomes a string, in all twelve places the same way. If one handler is missed, that box can still crash.

I do not think anything else needs to change. The trimming, the index used for each box, and the pairing of job handlers with name boxes all stay the same. Whatever fills or clears the lists may deserve a separate look for why it drops the selection, but once the handlers tolerate it, that is no longer a crash.

A test should pin down three things. First, setting SelectedIndex to -1 on any of the twelve boxes raises no exception and leaves the name and job text unchanged. Second, picking an entry like "Name, Position" still puts the trimmed parts into the right boxes. Third, an entry with no comma still leaves the boxes as they were. It is also worth covering the case where the handler's own Text assignment re-raises the event, so that the empty-selection pass through the handler stays harmless.